The banner setup wires the same tap behaviour (load the URL in the common web view, open it, play the tap sound) in two separate places, once for non-scrolling banners and once for scrolling ones. I want it defined once so the two cases cannot drift apart, with no change in what users see.

After `m_HomeBannerScroll.setup`, the code branches on `isScroll`. When scrolling is off, it loops over `homebannerList`, sets each tap handler and returns. When scrolling is on, it calls `moveFirstBanner` and then runs a second loop that sets the same tap handler and the drag and arrow handlers. The tap lambda is copied word for word into both branches, so any change to tap behaviour has to be made twice, and one copy can easily be missed.

I'll set the tap handlers in a single loop before the branch. Then the early return for a non-scrolling banner is just a guard, and the scrolling path keeps `moveFirstBanner` followed by its own loop for drag and arrow wiring. I could have pulled the lambda into a shared local instead, but hoisting the loop removes the duplicated iteration as well. One ordering detail: in the scrolling case, tap handlers are now set before `moveFirstBanner` rather than after. `setButtonEvent` only stores a callback, so that is probably harmless, but it's worth a quick look. A test should confirm that taps open the web view in both modes and that only scrolling banners get drag handlers.